The sync that inserts new rows into LANTAVIAExtension from #TempExtension decides what is "new" by rebuilding a composite key of project, batch, version, brand and ten free fields in the join. The temp table already holds that key. The join should match on the stored key so existing extension rows are recognized reliably and not inserted twice.

Right now the anti-join that feeds the insert into LANTAVIAExtension joins on a long concatenation of ProjectCode, cBatch, Version, Brand and cFree1 through cFree10 with '~' separators, compared against b.Colspan, plus TenantId. In SQL Server, if any of those parts is NULL the whole concatenation is NULL. That row then never matches, so b.Colspan IS NULL holds and the row is inserted again. The expression also has to stay in step with however Colspan is built when it goes into #TempExtension; any drift in separators or field order silently breaks the match. #TempExtension probably already carries a Colspan column, since LANTAVIAExtension is keyed on it. So I compare a.Colspan directly rather than wrapping each part in ISNULL, which would copy the key logic yet again.

I still need to check that #TempExtension really has Colspan and that it is filled with the same format stored in LANTAVIAExtension. A test should run the sync twice, including rows with empty or NULL free fields, and confirm no duplicate Colspan per TenantId.